Cancelling an enrolment can leave the data inconsistent. The class's enrolled count is reduced and saved first. If saving the enrolment's cancelled status then fails, the count stays reduced, the enrolment keeps its old status, and the user sees nothing.

A failed cancellation should leave the count as it was and tell the user it did not work.

Separately, the propina confirmation check is backwards. It blocks students whose fees are settled and lets through students who still owe.

In the cancel path I decrement `matricula.Turma.Inscritos`, save the class, set `matricula.status` to 0 and call `matricula.Actualizar()`, but I ignore its result. The surrounding catch is empty, so any failure is invisible, and the list is not refreshed either. I could reorder the two saves, but that only moves the inconsistency to the other record. I'll keep the order and check the status save. When `Actualizar()` returns 0, which probably means nothing was updated, I add the one back to `Inscritos`, save the class again, show "Não foi possível cancelar a matricula" and return before `frm.PreencherEstudantes()`. The empty catch will show the same message so exceptions are no longer silent.

The confirmation method tests `BuscarPropinaPorPagar(Codigo).Rows.Count <= 0` and then refuses with the "propinas não regularizadas" message. That refuses exactly when nothing is owed. The condition needs to be `> 0`.

Tests should cover three cases:
- A status save that returns 0 must restore the original `Inscritos`, show the message and skip the refresh.
- A successful cancel must still decrement the count and refresh the list.
- The confirmation must be refused for a student with unpaid propinas and allowed for one with none.